The platform method that puts an entry into the loaded library in place of its stored copy and saves it is called PatchOrder, which hides what it does. Callers that persist a chosen BigBox theme or view read as if they reorder something. Rename it so its purpose is obvious at every call site.

Right now the platform data class has a method named PatchOrder. Its summary says it puts the entry into the loaded library in place of its stored copy and saves it. Nothing in that describes ordering. In this view model, after the theme is set (platform.BigBoxTheme) or the view is set (platform.BigBoxView), the code queues that method through DataManager.BackgroundReloadSave. The games view setup also calls it when views are remembered per platform and the platform has no view yet. The name sits close to Playlist.WriteOrder, which makes it easy to think the two do the same kind of job. I'm renaming the method to Save rather than adding a wrapper beside it, because a second name for the same behaviour would keep the confusion alive.

The body doesn't change, so behaviour stays the same. The lambdas simply call platform.Save(). Every caller has to be updated: both spots here, the games view setup and the comment there that names PatchOrder, and the test that saves Arcade in the background. I still need to check any remaining callers in other files. The Playlist branch keeps using WriteOrder. The existing test, which waits on DataManager.SavingThreadStillAlive, should still pin down that the theme and view are persisted.